The helpers in Module1 have names that say nothing about their work, such as yt, aas, adm, acx and ahn. Anyone reading the module, or code that calls these helpers, has to open each body to learn that one throws an HRESULT, one connects or disconnects a connection-point sink, and one tears down an SDKHelper. The helpers should carry names that say what they do, with behaviour left exactly as it is, so the module can be read and maintained.

Today yt throws the exception for a failed HRESULT, falling back to a COMException when Marshal.GetExceptionForHR returns null. aas is an empty shutdown hook. adm and acx find the connection point for piid through FindConnectionPoint, then advise or unadvise using a cookie. ahn closes the SDKHelper's OcrHandle when it is non-zero. Each already has a doc comment saying what it does, so the cause is only the naming. I will rename them to ThrowHResult, ReleaseManagedClassFactories, Advise, Unadvise and DestroySDKHelper and leave the bodies untouched. I am not wrapping the old names in aliases, because keeping two names for the same thing would defeat the point.

Renaming ahn to DestroySDKHelper is the one delicate spot. An existing DestroySDKHelper(SDKHelper*, uint) calls ahn(c) and then deletes the storage depending on bit 0x1. The one-argument form becomes an overload, so that call becomes DestroySDKHelper(c). Overload resolution by arity picks the single-argument version, so it does not recurse. Its doc comment has to name the one-argument overload, not ahn. Every yt call site, including the 0x80070057 argument checks in AllocateConversionBuffer, needs updating. Other callers of adm, acx and aas across the partial class still need a look. The build is the main test. A check that the two-argument DestroySDKHelper still closes the handle once and honours bit 0x1 would pin the overload behaviour.